Converting four-channel images between sRGB and linear RGB gives wrong results. Buffers with a real alpha channel get their alpha treated as a color channel, and buffers without alpha get the alpha-preserving path. Both float and 16-bit conversions, in both directions, should respect alpha correctly.

In the four-channel branches of the sRGB-to-RGB and RGB-to-sRGB conversions, for both the 32f and 16u cases, the code checks Format.HasAlpha() and, when it is true, calls the C4IR variant (for example IPP.SRGBToRGB_32f_C4IR or IPP.RGBToSRGB_16u_C4IR) and returns. The comment says the alpha flag picks between C4 and AC4. C4 works on all four channels, and AC4 leaves the alpha channel alone. So the test is backwards. Formats with alpha get their alpha run through the gamma curve, and formats without alpha, such as padded RGBX layouts, go to the path that skips the fourth channel.

The fix is to negate the condition in all four places. Then C4IR is called only when there is no alpha, and the AC4 fall-through handles real alpha. I am keeping the existing structure rather than reordering the branches, so the change stays small and the same in every spot. The 8-bit paths and three-channel paths are not affected. A test should convert a four-channel image with alpha in each direction, for both float and 16-bit, and check that alpha values come through unchanged while the color channels are converted.